The enemy manager's public method that counts enemy removals and triggers an extra spawn is misspelled "DelCrateTimer", and comments repeat the typo. The name should read "DelCreateTimer", so it matches createEnemy and deadCreateCount and is easy to find and understand.

Today EnemyManager exposes DelCrateTimer. It decrements deadCreateCount, and every third removal triggers a spawn on top of the timed loop, which waits 0.6 seconds between passes. createEnemy resets deadCreateCount to 3. "Crate" is plainly a typo for "Create": the related names, createEnemy and deadCreateCount, both use "Create". The two comments that describe the method carry the same misspelling. I want to rename the method itself rather than add a correctly spelled wrapper. An alias would leave two entry points doing the same thing, and the typo would stay in the public surface.

Because the method is public, every caller has to change with it. EnemyMove calls it when its dead timer reaches DEAD_TIME, right after setErase. There could be other callers, and Unity message strings or inspector event bindings might refer to the old name, so I still need to search the project for "DelCrateTimer". The behaviour stays the same. A check should confirm that the project compiles and that a spawn still happens after three enemy removals.